The ticket/card type selection form cannot be opened and used today: nothing builds its controls or fills them when it loads. Opening it should bring up the report template lists, the card print list, the shared-count options, the product type list and the product catalogue tree, with the form starting in browse mode. Callers that open it to pick ticket types also need to read back what was chosen: for each selected type its id, sale price and name, kept in matching order. Without this, selling screens cannot use the form to choose ticket types.

The form class carries helpers such as GetCharStart but has no constructor calling InitializeComponent and no FormOnLoad override. A BaseForm without these gets no designer controls built and no data loaded. There is also nowhere for the chosen ticket group, the display picture entity or the selection results to live. Calling forms probably read the results, so I have to add them as public members with stable names.

I return the results as three parallel lists of strings, SelList, Selprice and Selname, where the same index means the same ticket type. One list of entities would be tidier, but callers probably expect plain id, price and name values. I will say in the comment that the indexes line up. I keep the selected group id (a tGoodsCatalogue id) and a tFaceFingerInfoEntity as private state, since only the form uses them.

In FormOnLoad I fill both report template combos through ComboBoxSelect.GetReportByCode with the filter fType='0', and cbcardprint through GetCardPrint. For the shared-count column Col次数共用, I query ItemsAdmin for code CheckItemGroup, Itemtype 1 and not deleted, unioned with a '0' row whose value is empty, so the grid offers a blank choice first. The product type combo already has its item texts. I turn them into a name/Id table where Id is the item index, then bind with ValueMember "Id". This keeps SelectedValue equal to the index, which matches the 0–9 Tag values on the add menu items. I must read Items before setting DataSource, or the texts are lost. Then I call LoadTree, which selects the root and so runs the list query, and SetStatus(0) for browse mode. Whether those two behave that way still needs a look. Any exception goes to ListBoxAdd_Value, as elsewhere, rather than stopping the load.

Other forms in this work get the same constructor and FormOnLoad pattern, so I stay consistent with them. A test should open the form and check that the combos are filled. It should check that the blank shared-count option comes first, that cbmodetype's SelectedValue equals its index for every item, and that the three result lists start empty and stay the same length after a selection.